When the localization layer has no string table, LocalizeAndReplace returns the bare key. If the pattern isn't there, Replace does nothing and the value disappears. Labels such as phone numbers or counts show only the key, so users and tests can't see the value. A text without the pattern should still show the value after the text. SetContext keeps sport and context state that nothing uses.

LocalizeAndReplace gets a text for the key, turns the value into a string, and calls _txt.Replace(_pattern, _v). When the key isn't translated, the text is just the key, and a key probably never contains "%v". Replace then changes nothing and the value is silently lost. Rendered screens that combine a label with a value, such as a phone number shown in brackets, lose the value. The fix is to check whether the text contains the pattern, and if not, return the text followed by a space and the value. Real translations that contain the pattern keep the Replace behaviour. An empty or null pattern still returns the text unchanged, and that check comes first so that Contains never gets an empty argument.

SetContext writes __sport and __context, but nothing in this class reads them, because there is no string table to select from. I drop the fields and keep the method as a no-op with an updated comment, since callers still use it. A test should check that an untranslated key with a value renders as the key, a space, then the value. It should also check that a pattern-bearing text is still substituted in place and a null value gives an empty substitution.